In the chart setup that builds the initial X window for the stock and index series, the two indexes that mark the first and last stock points of that window are called `i2` and `i3`. The names say nothing about what they hold, and the comment has to explain them. The indexes should have descriptive names so that the windowing logic reads clearly, with no change in behaviour.

Right now the code sets `i2` to 0 and sets `i3` from the point counts. If either `Stock` or `Index` has more than 10 points, `i3` is 2. Otherwise it is the last index of whichever series is longer, with `Index` winning a tie. Both values then feed `diagram.AxisX.Range.SetMinMaxValues`, and `i3` is clamped with `Math.Min` against `Stock.Points.Count - 1`. The names read like leftover counters. `i2` never changes from 0. I am renaming them to `firstPointIndex` and `lastPointIndex` so they match what the comment already describes. The comment's lead-in then refers to "these two" rather than naming the old identifiers. A bigger rework, such as dropping the constant first index or folding the clamp into the branch logic, would change more than a rename should. So I leave the conditions, the clamp and the argument-based range call alone.

The variables are locals, so renaming them in this block is the whole change and nothing else needs updating. Behaviour has to stay identical. A test of the initial X range should pass unchanged. That covers the case where either series has more than 10 points, where the smaller series is `Stock`, and where the counts are equal.